In the chunk recycler, two local variable names do not say what they hold. In RemoveOldChunks, the column key being cleared from the processed-columns set is called removeLoadedChunks. That reads like a collection or an action, but it is a single 2D column position. In the neighbour-generation loop, the target column coordinates are held in a variable called tuple. These names slow down anyone reading or debugging chunk loading. I want them renamed to describe their contents, with behaviour left exactly as it is.

RemoveOldChunks gathers chunks into chunksToRemove. For each one it fills a CPosition2 with the chunk's x and z divided by CChunk.smallSize, then removes that key from world.currentProcessedChunks2D. The variable doing this is named removeLoadedChunks, which suggests a list or a method rather than one column key. The later loop starts at j = 1 and walks nearPositions. Each offset is scaled by CChunk.smallSize and added to the player's chunkPosition, and the resulting x and y go to GenerateVerticalChunks. That holder is named tuple, which says nothing about its meaning.

I'm going with removedColumn and columnPosition. Both name what the value is, and both match the "column" wording already used in the nearby comments. I'm only renaming, with no restructuring. Two things stay exactly as they are: the generator is still picked from chunkPosition rather than the target column, and the integer division that maps block coordinates to chunk indices is kept as written. The comments explain both, and changing either would alter which columns get generated or cleared. That belongs in a separate change if it is wanted at all.

Both variables are locals, so nothing outside their methods refers to them and no other files need edits. The edge cases are just about catching every use, including the Remove call and both coordinate arguments to GenerateVerticalChunks. A stale reference would fail to compile rather than misbehave. No new test is needed. The existing chunk-loading tests, if any, should pass unchanged, and a quick run where the player walks across chunk borders should show the same columns being unloaded and regenerated.